The tests have two separate ways to run code under a decimal-comma culture. One is a callback helper on Game, and the other is a disposable class nested in DiaryTests that other test classes reach into. Tests should share one way of doing this so that each decimal-comma test reads the same and the culture is always restored.

Today Game.OnDecimalCommas takes an Action. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, runs the action, and restores the previous culture in a finally. Separately, DiaryTests.DecimalComma does the same through IDisposable, and FieldTests borrows it as DiaryTests.DecimalComma. So the same setup lives in two places. The callback form also pushes the whole test body into a lambda, which adds indentation. I prefer the disposable form: a using declaration restores the culture when the test method returns, even if it throws, and the body stays flat.

I'll move that disposable class next to Game as a public top-level type, delete the nested copy in DiaryTests and its now-unused Globalization import, and delete OnDecimalCommas. Then I'll convert its callers, here the magic book test and the screen-fade test in EventTests, along with the diary and tent tests. I'll leave every assertion untouched, for example the book's "29,999996%" text, so each test still checks the same output under the comma culture.